Producer is currently declared twice in the schema namespace: once here and again, as a full standalone class, in another file. The two disagree on members and XML root namespace, so the type cannot be built as one class. Producer should be a single type. Its tree walk should also reach GISinformation, Image and Sound children, not just Link, SubDivision and Brand.

Right now this Producer is a plain Public Class. Its DepthFirstTraversal tests the backing fields __Link, __SubDivision and __Brand rather than the properties, so walking the tree never creates empty children, and it passes Me as the parent. The other file declares its own complete Producer with its own Shared DepthFirstTraversalEvent, duplicate __ID, __Name, __Link and similar fields, and an XmlRoot pointing at a different namespace. That is a conflicting second definition. The GISinformation, Image and Sound fields exist only there, so this traversal never visits them.

I'll make this class Partial and cut the other file down to a Partial Producer that contributes only __GISinformation, __Image and __Sound. That way the XmlRoot and event here are the single source. I'll then extend the traversal to visit those three after Brand, using the same null-field checks. I still need to check that GISinformation, Image and Sound each expose a DepthFirstTraversal(parent, context). I also need to see what remains of the other file's properties, such as GISinformation. A test should show that set children raise their events, with this Producer as the parent, in the order Link, SubDivision, Brand, GISinformation, Image, Sound. It should also show that unset children are skipped and not created.